The map-ready imagery order request leaves its HTTP client, request content, and response undisposed after each call. Repeated orders can therefore hold sockets and buffers longer than needed. Each order should release these resources once it finishes, with no change to its behaviour.

Right now the ordering method builds a new HttpClient with a 50-second timeout and wraps the serialized JSON in a StringContent. It then awaits PostAsync against the map-ready order endpoint and checks IsSuccessStatusCode. The client, the content and the HttpResponseMessage are all IDisposable, and none of them is disposed. They stay alive until the garbage collector reaches them, which can leave connections and buffers hanging around when orders are placed over and over. I'll declare each with a C# 8 using declaration. That keeps the existing indentation and flow and disposes each object when its scope ends. The response's scope is the try block, so the success branch and any later reading of the response still run before it is disposed.

A shared static or factory-provided HttpClient would avoid creating a client per call, but that reaches beyond this method, so I'm keeping the change local. The project probably needs a language version that supports using declarations, so that is worth checking. A test should confirm that order success and failure handling, including the message box, behave the same as before.